Several jobs in the main claim window misbehave. A claim opened by double-clicking a row in "Claims in Database" is saved back as a new record, not as an update to that row. That path also does not give the licence warning that the claim-entry menu items give. The code-table menu items can fail to find claim entry's code file. Spreadsheet import misreads the single/multiple-sheet setting and drops any import error without a trace. The claim lists should also read the claim header table the user configured. All of these should just work, and failures should be logged.

Today OpenClaimEntry checks License.ClaimEntryIsLicensed itself, shows the "License for Claim Entry is not valid!" warning, and returns. The double-click handler in ExportedDataToolStripMenuItem_Click builds a FrmClaimEntry directly and does none of that. I want one place that shows the warning and answers yes or no, so both paths behave the same. So I pull the check and message into a small private helper that returns the licence flag. OpenClaimEntry opens the form only when the helper says yes. The double-click handler calls the same helper after it has loaded the claim.

The bigger problem with the double-click is how the form is built. It passes the claim object to the FrmClaimEntry constructor, and the row's ID is lost. When the user saves, SaveClaim has nothing that ties the claim to the existing row, so it probably inserts a new one. I will read the ID from the first cell, load the claim with GetClaimFromDb(id, "P"), and build the form with the constructor that takes no claim. Then I call SetClaimFromDB(claim, id, "P") and show the form, so saving updates that record. If the claim comes back null, or the licence helper says no, I return early.

Both "Claims in Database" and the 277CA claim status list build their SELECT from new DatabaseWrapper().HeaderTable. Everything else here already reads settings through _reg, and the table the user configures is the ClaimHeader registry value. So I read _reg.RegistryValue("ClaimHeader") directly. That way the list shows whatever table is set there, and no wrapper object has to be built just to get a name. I should still check whether DatabaseWrapper.HeaderTable adds a default or a prefix that I would lose.

CodeTable calls ShowClaimEntryForm("FrmProviderCodes", tableName). FrmProviderCodes shows the table of the code file that DictionariesEntry finds. FrmSQLPayers creates a DictionariesEntry before it needs one, but the code-table path does not, so the lookup can come up empty. Creating a DictionariesEntry first, just for that side effect, is the least invasive fix. I will leave a doc comment saying why the instance is thrown away, because otherwise it looks like dead code.

In spreadsheet import, singleSheet comes from _reg.BooleanValue("InSingleSheet"). The setting seems to hold a letter, with "M" meaning multiple sheets, so a boolean read probably gets it wrong. I will treat anything other than "M" as a single sheet. The import also discards ImportData's result and its error through out _. I will keep the returned error and, when ImportData returns false, write it with Log.GetLog().ErrorMessage under "Spreadsheet Import", so a failed import leaves a trace in the log.

Tests should drive these handlers on a real MySQL-type database with ClaimHeader and ClaimDetail set to test tables. After a double-click and a save, the header table's row count should not change and the edited row should hold the new values. With the licence refused, the double-click should show the warning and no entry form. A code-table menu item should open FrmProviderCodes once the code file is in place. A broken spreadsheet should add a Spreadsheet Import line to the log. Tests must restore every registry value they change.